In the completion callback for GetResult, the success continuation is called inside the try block. If that continuation throws, the catch calls the continuation a second time with the error. The continuation should be called exactly once, with either a result or an error.

Right now the DkmCompletionRoutine passed to dkmClrValue.GetResult wraps continuation.Invoke(asyncResult.Result, null) in a try/catch. Reading asyncResult.Result can throw, and in that case reporting the exception is right. But the try also covers the continuation call itself. So if downstream code throws while handling a good result, the catch invokes the same continuation again with a null result and the exception. The consumer then sees two completions, and the second looks like a failure that never came from the evaluation.

I'll narrow the try so it only reads asyncResult.Result into a local. The catch reports the error and returns. The success call happens after the try/catch. A test should cover two cases. First, a continuation that throws on success is invoked once, and its exception propagates. Second, a Result accessor that throws still produces exactly one error call.